The height-map picture export writes wrong grays for some cells. Cells filled with float.MinValue, or any height outside the Y range, give garbage pixel values instead of black or white. The bitmap is also not released if saving the PNG fails. The exported image should show such cells as plain black or white, and the bitmap should always be released.

Right now each cell's height is shifted by P_pos[Y_min], divided by P_pos[Y_MintoMax], and then cast straight to byte with (byte)(255 * height). For heights inside the range that gives 0..255. A float.MinValue fill, or any value below Y_min or above the max, produces a float outside byte range. Casting that to byte does not give a meaningful gray, so those cells show up as random-looking shades. I plan to clamp 255 * height into 0..255 with MathHelper.Clamp before the cast. Empty cells then come out black and overshoots come out white. Rescaling to the real min and max is not an option, because the Y range is the intended reference.

A zero Y extent is different. It divides to NaN, and clamping does not turn NaN into a defined gray. I will only fix the comment to say so and not claim that case is handled. I am also switching the bitmap to a using declaration and dropping the explicit Dispose, so it is released even if Save throws. A test should check that a float.MinValue cell gives black and an above-range cell gives white.